The editor's key-handling code names its editor parameter `IDXeditor` in `HandleKeyPress`, `HandleKeyword` and `IsInComment`. The same name appears in the interface that declares `HandleKeyPress` and in the XML param docs. The prefix is unclear to anyone reading the code and does not fit the naming used elsewhere. I want the parameter to have a plain, conventional name everywhere it appears, including the interface and the doc comments. Behaviour must not change: the popup rules, comment detection and return values all stay as they are. This is a readability cleanup alongside other small tidy-ups in the project.

Today `HandleKeyPress` takes a `FSTextEditorControl IDXeditor`. It first returns false if `IsInComment` says the caret is in a comment. After that it switches on the character. '(' sets up an `IDXInsightDataProvider` and shows the insight window. '.' shows the completion window only when `enableDotCompletion` is set. A space hands the word before the caret to `HandleKeyword`. Any letter opens the completion list with that letter preselected. `HandleKeyword` is a virtual hook that returns false. `IsInComment` reads the text up to the caret offset and compares the positions of braces and "//". All three methods call the parameter `IDXeditor`, and the meaning of that prefix is unclear. It reads like a type prefix stuck onto a parameter name, which is noise.

I'll rename it to `editor` in all three methods, in the `<param>` tag on `IsInComment`, and in the interface's `HandleKeyPress` declaration so the contract and the implementation match. I'm keeping the provider class name `IDXInsightDataProvider` as it is. It's a type other code probably refers to, and renaming it would be a much bigger change than this cleanup needs. A parameter rename in C# doesn't change the method signature for positional callers. It does affect callers that use named arguments (`IDXeditor: ...`) and overrides in subclasses. Those subclasses may keep their own parameter name, though the compiler may warn about the mismatch. I still need to search the project for named-argument uses of `IDXeditor` and for overrides of `HandleKeyPress` and `HandleKeyword`, and bring them in line.

The body logic stays exactly as it is. That covers the early return inside comments, the `enableDotCompletion` guard, the null check on `GetWordBeforeCaret`, and the `Char.IsLetter` test. The heuristic in `IsInComment` also keeps the same offsets and the same `LastIndexOf` calls. The Chinese doc text stays as it is, with only the param name updated. In the same sweep I'm tidying a few nearby spots. In two places I drop an unused `Rectangle newEdit` local. In the resource lookup I return `ResourceService.GetString` directly instead of through a temporary. I drop a discarded `double temp` but keep the `Double.Parse` call, because its exception is the validation. I also rename a key-press local from `i` to `text`.

Because nothing about behaviour changes, the tests should confirm that it stays the same. Typing '(' outside a comment should open the insight window and return true. Typing '.' should return true only when dot completion is enabled. A letter should open the completion window, and a space after a word should defer to `HandleKeyword`. Any key typed after a "//" on the current line should return false. The project also has to compile cleanly, which catches any named-argument caller I missed.